In RandomPath_AI, the method that hands out group standing positions keeps its result in a local named `tmp`. The name says nothing about what the value is, so the point-claiming logic is harder to follow. The variable should have a name that describes its meaning, with behavior unchanged.

The method walks `groupPosList` alongside `groupPosCanStandList`. When no entry in `groupPosCanStandList` is true, all points are freed again, so members beyond the number of points share points. It then loops until it finds a free index, marks that index false, copies `groupPosList[index]` into a local and returns it after calling `GunshipGameLogShow.Instance.FuncShowLogic()`. That local is called `tmp`, which hides that it is the position the group member will stand at. It sits next to `isOk`, `index` and `count`.

I'll rename it to `standPosition` at its declaration, its one assignment and the return. It is a local, so no other code refers to it and nothing else needs changing. I'm not touching the loop or the reset logic. A rename of a local changes no behavior, so no new test is needed. Existing behavior stays the same: each call claims one free point, and points are reused once all are taken.